When the audit lookups are called more than once on the same object, by ID, by employee number, or by table and field name, rows from earlier lookups remain in the results. Each lookup should return only the audit records that match the current query. Otherwise callers see stale or unrelated audit entries mixed into what looks like a filtered result.

Each of the three lookup methods builds a parameterised SELECT against AuditMain, obtains a fresh adapter from GetAdapter(), and fills the shared this.dataSet field. Only the adapter is replaced. The DataSet persists across calls and is never emptied, so a Fill appends onto whatever a previous query left behind. A lookup by EMP_NO after a lookup by ID therefore probably returns both sets of rows. The fix is to call this.dataSet.Clear() in each method after setting the command text and before the transaction and adapter are set up. That discards the old rows while keeping the table schema, so existing bindings to the DataSet are not broken.

I prefer clearing in place to allocating a new DataSet per call, because anything holding a reference to the field would otherwise be left pointing at a stale object. I'd still check whether any other method in the class fills this.dataSet and needs the same treatment. A test should run two lookups in sequence on one instance with different keys, for example ID then EMP_NO, and assert that the second result contains only rows matching the second key. It should also cover a second query that matches nothing and check that the result comes back empty rather than still holding the earlier rows.